Several handlers name their local variables in ways that say nothing about what they hold. Examples are a bare `list` when cycling the camera through units of the current person type, `obj` parameters, and `num`/`num2`/`active2`-style loop counters. Anyone reading or changing this code has to trace each one back to see what it is. The names should state their role, and behaviour must stay exactly the same.

In the next/previous unit handlers, the code fetches `_cult.GetListOfUnitsOfType(_currentPersonType)` into a local called `list`. It then moves `_actualPersonIndex` forward or back and wraps it. Going forward, an index at or past `Count` resets to 0. Going back, an index below 0 or at or past `Count` becomes `Count - 1`. Finally it moves the camera to that unit's `Position`. The logic is fine, but `list` hides what is in it. I'm renaming it to `unitsOfType` in both handlers so the name matches the call that fills it. I'm not extracting a shared helper for the two near-identical blocks, because that would go beyond a naming pass and could change behaviour.

The wrap checks, the guard on `GetCountOfUnitsOfType(...) > 0`, and the comment noting that the same index can point at a different unit after units change all stay exactly as they are. The same kind of rename applies elsewhere: `obj` becomes `target`, `person`, `deadObject` or `removedObject`, and numbered loop counters and flags get descriptive names. The risk is purely mechanical. I need to rename every use, and I must not shadow another local in the same scope. For testing, I'd check that the camera cycling still wraps at both ends and that the project builds cleanly.